After a clip exchange is confirmed, the master data view reloads, but the progress dialog shown during that reload never closes. Also, once the first master data arrives, the view stops reacting to later data responses. The view should close the dialog once the data is taken and keep listening.

Today the handler for Communication.DataChanged filters for ProcessActions.MasterDataGet and then unsubscribes itself before deserializing the MasterDataMessage. That means only the first MasterDataGet response is ever handled. The later reload that ClipExchangeConfirmViewModel probably triggers, with a progress dialog open, never reaches Take. Nothing closes that dialog, so it hangs. I stop unsubscribing so every MasterDataGet response goes through Take. Inside Take, after Update and before raising Loaded, I call CloseCurrentProgressDialog. Take runs on the captured _context when one exists, so the dialog closes on the window's thread.

Edge case: on the initial load there may be no progress dialog open, so CloseCurrentProgressDialog has to tolerate that case, and that still needs a check. Keeping the handler subscribed also means I need to confirm it is detached somewhere when the view model goes away. A test should send two MasterDataGet responses and assert both update the grids, and that an open dialog gets closed.